When a client's own NF-e XML is downloaded from the "Cofre" bucket, the client's CNPJ also appears in the file name itself (for example "NFe<cnpj>55001.xml"). The tests should pin down that the downloaded local file keeps its full original name, CNPJ included, so saved notes are not renamed or misplaced.

The existing test uploads "XML/nota.xml" under a CNPJ folder and checks that DownloadStream on "Cofre/<cnpj>/XML/nota.xml" returns "<nfe/>". In that case the CNPJ shows up only as a path segment. A client's own NF-e differs because its file name also embeds the same CNPJ. If the code that turns a remote key into a local name strips the CNPJ by a plain replace, it would probably mangle "NFe<cnpj>55001.xml" as well. I still need to look at how downloadSingleFile builds the local path to be sure it only removes the leading folder prefix and leaves the file name alone.

This is a test-only addition to the same case, reusing the Upload helper, folder and existed. It uploads "XML/NFe<cnpj>55001.xml" and calls downloadSingleFile with the key "<cnpj>/XML/NFe<cnpj>55001.xml", passing true, out existed and null for the last three arguments. The test then asserts that the call returns true and that the local file folder + "NFe<cnpj>55001.xml" contains "<nfe/>".